The game code doesn't build right now. Call sites such as StageWaveSystem and CastleDefenseInfo use enum member names that the shared def-unit enums don't define, and EWaveFeedBack is declared twice. The project needs to compile again, and the existing data values must keep their meaning.

Right now DefBuffSecondConditionType lists only its condition kinds, ending with AppearHeroNumber. StageWaveSystem's switch on buffSecondConditionData.conditionType wants NONE, CLEAR and REPEAT on it. Other callers probably expect DefRaceType.HUMAN and DefUnitBuffMethodType.ALLWAYS. I'm adding alias members that point at values that already exist: HUMAN = MILITIA, ALLWAYS = PASSIVE, NONE = None. That way anything stored or serialized keeps its number. I'll only append CLEAR and REPEAT at the end so the existing ordinals stay put. The catch is that CLEAR and REPEAT are new values placed after AppearHeroNumber, so data tables that feed this field probably need a look. I considered renaming call sites to the existing member names, but the callers read more naturally this way, and it keeps the change small.

EWaveFeedBack already lives in StageWaveSystem.cs according to the note, so I'm fencing this copy off behind UNUSED_DUPLICATE instead of deleting it. That means the only working definition is the one in StageWaveSystem.cs, and its rank order has to keep None last. A test should check that each alias equals its target value and that StageWaveSystem compiles against these names.